The left content area in the mention window comes back almost invisible after reopening, because its saved height is restored as a tiny fixed pixel size. Its proportional height should survive a save and reload so the layout looks the same next time.

SaveSettings writes LeftContentWidthProperty and the matching height as bare numbers taken from their GridLength values, so the unit is lost. The loader parses LeftContentHeightProperty back with double.TryParse and wraps it in new GridLength(h), which is always a pixel length. The existing comment already admits the result: a star value of 1 is restored as 1 pixel. For the height, that collapses the left content row. I will make the loader build the height as a star length. I am not adding a unit to the stored data, because that would change the settings format. The width stays a pixel length, and I will reword the comment so it says which unit each value gets on load.

One edge case needs checking. Settings saved earlier may hold heights that were really in pixels, and those now come back as star weights. I still need to look at how the neighbouring rows are sized, and whether the splitter keeps the row in star units, to confirm the proportions make sense. A test should save a height of 1* and check it reloads as 1* and not as 1 pixel. It should also check that the width still reloads in pixels.